The dashboard drops data for patients with a lot of records. When the FHIR server pages its answers, whether the answer to $everything or to a per-type search that asks for up to 100 at a time, only the first page is used and the rest is silently lost. A patient with more than a page of conditions shows an incomplete list. Separately, numeric observation values, reference-range bounds and prediction probabilities are parsed with the current culture, so on a server running under a comma-decimal culture such as German, "37.5" is misread. The dashboard should show every record across all pages and read FHIR decimals the same way under any culture.

Right now FetchPatientEverythingAsync makes one $everything request and returns the parsed body as the whole result. FetchResourceTypeAsync builds a search with _count=100 and, by its own comment, reads only that page and ignores the bundle's next links. Servers page large results, so anything past the first page never reaches the controller or FhirBundleMapper. In the mapper, double.TryParse runs without a format provider, so it uses CurrentCulture. FHIR JSON decimals always use a dot, and under de-DE the parse gives a different number or fails.

For paging I plan one shared helper in FhirService that walks the "next" relation in the bundle's link array, fetches each page with the same authenticated client, and appends deep clones of that page's entries to the first bundle's entry array. Both the $everything path and the non-Patient search path run their result through it. The Patient read stays as it is, because it is a single resource wrapped in a one-entry bundle. Merging into the first bundle keeps the shape the callers already expect, so the controller's bundle handling should not need to change. Its comment about seven sequential requests becomes "at least seven", since each search can now take more than one request. The loop stops when a page has no next link. A page without an entry array adds nothing. If the first bundle itself has no entry array, the appended entries are dropped, which I still need to think about.

For decimals the fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at every TryParse in the mapper: the quantity value, the low and high range bounds, and probabilityDecimal. Parsing this way reads the FHIR wire format as it actually is, rather than whatever locale the host runs in.

Tests need to cover both paths. In a theory I seed 100 extra Conditions for p1, which presumably makes 101 with the existing seeded one, so the search runs past one page of 100. In one case a handler answers $everything with a bundle that holds only the Patient and a next link pointing at the Condition search, so following that link, and then the search's own next link, must reach all 101. In the other case the existing handler returns an empty $everything, which pushes the controller onto the per-type searches, and those must page too. Both cases assert the dashboard shows 101 conditions.

A separate fact sets CurrentCulture to de-DE, maps an observation whose valueQuantity value is 37.5, asserts ValueNumeric equals 37.5, and restores the original culture in a finally block so other tests are not affected.